When both eyes-open and eyes-closed data are present, the AI report picks its reference date with its own copy of the audio/visual/mixed task fallback. It should use the session's shared recorded-on date logic, so the report date stays consistent with the rest of the application.

In the branch where both isEyesOpen and isEyesClosed hold, the code sets subjectName from subjectNameFromErp. It then walks AudioTaskSummary, VisualTaskSummary and MixedTaskSummary in that order and takes the first non-null RecordedOn as referenceDate. This duplicates knowledge of how a session's recording date is chosen. If that rule changes elsewhere, this report drifts. The session data type probably already offers GetRecordedOn, so I will call it instead of keeping a local chain.

Before relying on it, I need to check what GetRecordedOn does. It should prefer the same summaries in the same order. The edge case that matters is when all three summaries are null. Today referenceDate then keeps its earlier value. After the switch it gets whatever GetRecordedOn returns, which may be null or a default date. A test should cover each single-summary case, the precedence when several exist, and the all-null case.